Many source files in the TorriMex Studio code carry using directives for namespaces they never reference, mostly dialog namespaces such as ColorPalette, ExecDialogWindow, FileDialog, FontDialog and WCFSchemaResolverDialogWindow. This clutter hides real dependencies and draws analyzer warnings. The dead imports should go, with no change in behavior.

This file imports six dialog namespaces under TorriMex.Studio.Forms.Dialog. As far as I can tell, only PickListWithDescription is used. The other five (ColorPalette, ExecDialogWindow, FileDialog, FontDialog and WCFSchemaResolverDialogWindow) are probably left over from earlier code. The same pattern appears across the project: stale Sorters, Common, Dialog, ControlsEvents and FormDesigner.Forms imports. I'm handling them in one sweep rather than file by file, so the dependency picture gets cleaner everywhere at once.

The risk is an import that looks unused but isn't. That could be an extension method, a type reached only through XAML code-behind, or an attribute. So I'll delete only what the IDE or analyzer reports as unnecessary, keep PickListWithDescription and the Project and Property imports, and rebuild. In one place, the relative import "using Program.Forms" becomes the fully qualified form. No test targets this. The check is a clean build with no new errors or warnings.